When one of the IdAcumulador remapping updates fails during this company table upgrade, the failure is lost. The later padding query sets the result on its own, so the caller can see success after a partial migration. Any failed step should make the whole upgrade report failure.

The upgrade chains the remapping updates with `if (res) res = transaction.TransactionalNonQuery(...)`. It rewrites values like 'S8' to 'S008' and 'S9' to 'S009' in the company-suffixed table. After those updates, a switch on `IDB.CurrentServer` (MSSQL and probably other cases) runs the padding query and assigns `res` directly. If an earlier mapping returned false, the switch still runs and overwrites `res` with its own outcome. The caller can then commit or report success on a half-migrated table, and the existing comment already describes this.

The simplest fix is to guard the whole switch with `if (res)`, the same pattern every line above it uses. A failed mapping then skips the padding step and false is kept. I could instead AND each case's result into `res`. That would still run the padding query on a table already known to be inconsistent, so guarding is cleaner. I should check that no case in the switch needs to run regardless, and I should update the comment to match. A test should force one mapping to fail and assert that the method returns false and the padding query never runs.